Images in an action layout can be marked inline, but there is no way to say that an image should sit at the left or the right edge. Layout authors need to request left or right alignment so that images render where intended rather than at a fixed default position.

ImageT, the data contract for an image in the ActionManagement layout, currently carries only Inline, Link and NodePath. Inline is a bool field that the constructor sets to false and that is marked with DefaultValueAttribute(false), which probably keeps it off the wire when unset. To express alignment I am adding two flags in the same style, AlignLeft and AlignRight, each defaulting to false in the constructor and carrying DefaultValue(false). That way, existing documents without the flags deserialize exactly as before. A single enum property would be tidier, but it would break the pattern the schema-generated class already follows and the schema's shape.

Both flags could be true at the same time. The contract does not forbid that, so the consumer has to pick a rule. The image view model, which probably exposes an ImageAlignment that ImageView binds to HorizontalAlignment, still needs a look so it maps these flags. A test should pin down that unset flags stay false and round-trip unchanged, and that each flag alone produces the expected alignment.